In the pipe server's shutdown path, the buffer that receives the reply to the EXIT command has the one-letter name `x`, so its purpose is unclear to a reader. It should get a name that says what it holds, so the code reads clearly. Behaviour must not change.

When the server needs to stop, this code connects to its own named pipe and sends the "EXIT " command through W32Pipes.NamedPipe.CallNamedPipe, using m_CmdProc.ServerName. It allocates a 1024-byte array as the output buffer and passes the array and its length as the read-buffer arguments. The bytes-read count lands in nbytesread. Nothing reads the buffer afterwards, so the name `x` tells a reader nothing about why the array exists. I am renaming it to replyBuffer, which says it receives the reply to the EXIT call.

This is a rename of a local variable only. The size, the length argument taken from the array and the call stay exactly as they are. No other code can refer to a local, so nothing else in this file has to change. The same kind of clarity renaming is going on in the front-panel code. A test would only need to check that the server still shuts down when EXIT is sent.